Searching taxes while filtering by active or inactive status gives wrong results. When a search term is entered and a status is chosen, the list and the record count include every tax that matches the text, whatever its status, plus every tax with the chosen status, whatever its text. The list and count should show only taxes that match the search text and also have the selected status, so that paging and totals agree with what the user asked for.

Right now the paged query and the COUNT(*) query both build a WHERE clause that is a flat chain of ORs across T_fullName, T_label, Percentage, Date, Time and Year. When activeStatus is true or false, the clause from CommonUE().getRecordStatus("t_Status", activeStatus) is added with another " or ". As a result the status check is just one more alternative instead of a restriction. Any row with the right status passes even if it matches no search text, and any text match passes whatever its status. The fix is to put the text-matching ORs in parentheses and join the status clause with " and ". I'm keeping the existing ternary so that when activeStatus is neither true nor false, probably null, no status clause is added and only the grouped text match applies. That is the same text-only behaviour as before.

The count query has to change the same way as the paged query. If only one changes, the page count and the rows shown won't agree. I also need to look at getRecordStatus to confirm it returns a clause that can be ANDed safely. A test should seed taxes with mixed statuses and check that a search with a status filter returns only rows that match both the text and the status. It should also check that the count equals the number of rows returned, and that a search with no status filter still returns all text matches.